The win-detection code in WinCalculator is hard to follow because its local variables carry meaningless names. In TryAddSequence the result is held in a variable called flag, and in the full-hand check the loop index and the "how far did the candidate match" marker are num2 and num1. Anyone reviewing or fixing win detection has to reverse-engineer what each one means. Please give these locals names that say what they hold, without changing any behaviour. Nearby classes with similar opaque names are being tidied the same way.

TryAddSequence tries to form a run with the claimed tile in three positions: lowest, middle and highest. Each time the tiles at index1 and index2 complete a run with the claimed tile, it fills the matching sequenceGroups entry, bumps sequenceCount and sets a bool named flag. That bool is what the method returns, so it really means "a sequence was found". The later method calls FindPairs, FindQuads and FindMelds, then builds candidate hands from melds and pairs and arranges each one with HandArranger. It walks the arranged candidate against this.tiles position by position, breaks on the first kind or number mismatch, and records the last index that matched in num1. If num1 reaches this.tiles.GetCount() - 1, the candidate counts as a full match. Neither name, num1 or num2, says any of that.

The reader's problem is names, not logic, so I am doing a rename and nothing else. flag becomes found. num2 becomes position, because it indexes the same slot in both the candidate and the tiles. num1 becomes lastMatch, because it holds the highest position that compared equal. I could restructure the comparison into a helper returning a bool, or turn the three near-identical sequence blocks into a loop over offsets. Either would touch control flow in code that decides wins, and I want this step to be clearly free of behaviour change and easy to review.

Because it is a rename, the edge cases stay exactly as they are, and I have to be careful not to change them by accident. position is declared outside its for loop so it survives the break; I keep that shape. lastMatch is declared once before the outer meld loops, so its scope stays wider than a single candidate. I leave that declaration where it is. Whether that wider scope is correct is worth a separate look, not something to slip into a rename. Every use of each old name has to be replaced, including the condition that compares lastMatch against the tile count.

The other files get the same kind of cleanup. ScoreForm's count16 and countAz become pungs and sameKind. HandArranger's arr becomes melds. PlayerDealer's brandyTimes, playerTimes, palyers and tmpplayer become handSize, playerCount, brands and dealt, with its doc comments updated to match. HandScorer drops a redundant cast on null and renames arr1 to charactersByNumber. PlayerDealer's constructor parameter names change too, so any callers using named arguments would need checking, though positional calls are unaffected.

No new test is strictly required, since semantics do not change. The useful pin is a regression check around TryAddSequence and the full-hand check. A claimed tile that completes a run as the low, middle and high tile should return true and fill the corresponding sequence group. A word tile as the claimed tile should return false. A hand that arranges exactly into this.tiles should be accepted, and one that diverges at some position should not. Those results should be identical before and after the rename.